In the Factory2 scene, a packed candy does not get thrown when it is packed: the push and spin it should get seem to be lost, so it never flies off. Also, once the candies are packed, MButton4 should stay disabled, but it appears to become usable again. Both should behave as intended.

In Factory2Obj, the packing coroutine finds the packed item's Rigidbody2D. It calls AddForce with a 190 push on x and sets angularVelocity to 90, and only then sets simulated to true. The existing comment already says the item stays frozen until simulated is set. So the push and spin are most likely dropped while the body is still inactive. The fix is to set simulated first, then apply the force and spin. I could instead set a velocity directly after enabling the body, but keeping AddForce matches the intent and the rest of the code.

The later iTween move uses "MoveComp" as its oncomplete callback. That callback probably re-enables buttons such as MButton4 after the candies are packed. I plan to replace it with an empty callback, but first I need to check that MoveComp is not relied on anywhere else. The test should confirm that after dragging Candy1, Packet21's Rigidbody2D shows an x force of 190. It should also confirm that after all three candies, MButton4 is not enabled. The existing packet and Box checks stay as they are.